The generic IsNull and IsNumeric extensions in CustomExtension apply to every type, including the containing class itself. Inside a class, an unqualified IsNumeric(x) or IsNull(x) call can therefore be bound as an extension on Me instead of the intended function, and the result is wrong. The helpers should apply only to the id types callers actually pass in, String and Integer ids. Their documented behaviour for those ids must stay the same.

Right now IsNull(Of T) and IsNumeric(Of T) are generic extensions. IsNull returns True for Nothing or DBNull, and IsNumeric forwards to Information.IsNumeric. Because T is unconstrained, both apply to any receiver, Me included. Inside a class, an unqualified IsNumeric(x) or IsNull(x) can then resolve as Me.IsNumeric(x). I'll replace the generics with overloads spelled out for String and Integer, the two id types, and leave a comment saying why they aren't generic so nobody folds them back. Constraining T wouldn't help, because a class would still satisfy a class constraint.

For String, IsNull is just value Is Nothing, and IsNumeric still calls Information.IsNumeric, so " 42 " and "1e3" pass while "" and Nothing fail. For Integer, IsNull is always False and IsNumeric always True, which keeps what the generic version returned for a boxed Integer. The DBNull case goes away. Any caller that passed an Object, or a DataRow field that could be DBNull, will probably stop compiling or bind elsewhere, so those call sites still need a look. Tests should cover the String cases (Nothing, "", " 42 ", "1e3", "abc") and the Integer constants. They should also check that an unqualified IsNumeric(x) inside a class resolves to Visual Basic's function.